The cursor script clutters its code with casts that do nothing: it casts values that are already GameObjects back to GameObject, and it applies both a cast and an `as` to the same `Resources.Load` result. The same pattern shows up in the background scripts. This noise makes the code harder to read and should be cleared away without changing behaviour.

In O_Cursor, `cursorTransform.Find("Cursor").gameObject` already returns a GameObject, so the `(GameObject)` in front of it in `CursorTexAnim` and `Start` is dead weight. The comparison of `globalPicketObject` with `globalPicketObjectOLD` also casts both sides to GameObject. The first is assigned from `hit.collider.gameObject`, so both fields are probably declared as GameObject already, and the comparison uses the same Unity equality with or without the cast. I'll check the field declarations to be sure. The texture load is written `(Texture2D) Resources.Load(...) as Texture2D`. The cast binds tighter than `as`, so the cast already decides the outcome and the trailing `as` does nothing.

I'm keeping the explicit cast instead of switching to `as`. That keeps today's behaviour exactly: a wrong asset type still throws at the cast, and a missing asset still gives null. Swapping to `as` would quietly turn a type mismatch into null. The BG and BGa scripts have the same redundant casts and get the same cleanup. There is no behaviour to test beyond a clean compile and a quick play check that the cursor child is still found and the default cursor texture still loads.